When a DVR's admin password change is refused, the change still reports the result of the later user password step, so a refused admin change can look like success. The caller should see a failure as soon as the admin step fails, and the user step should not run.

Today the admin step's response handler only returns early in the branch just above the change, where it passes `empty` to `_callback`. Otherwise it always calls `ChangeUserPassword()`, even when the admin step reported "Fail" or a non-200 status left the result empty. Only the second response reaches the callback. So a recorder that answers "NG" to the admin request still gets a user password request, and the caller sees whatever that second step returns, probably "Success".

The fix is to continue to `ChangeUserPassword()` only when `empty` equals "Success". Any other value goes straight to `_callback` and returns. Then the user step's result is the outcome of the whole change, and its comment should say so. I considered running both steps and combining the results, but sending the user request after the admin one failed is pointless. A test should script a device that answers "NG" to the admin submenu and pin two things: the result is "Fail", and the only request made is the admin modify GET.